The link button that slides in and out on the left edge does not behave predictably. When it slides in, it should appear off-screen to the left and come to rest at its normal position. When it slides out, it should leave from where it currently stands and move smoothly off to the left. It should never jump before it starts moving. This needs to be pinned down by a test.

The slide for the link button is driven by FacebookAnimation. Start takes a duration and a direction, and Update advances it by frame time. I still need to check how Start picks its starting position for each direction, because a slide-out that snaps before moving is exactly the kind of jump I want to rule out. The expected behaviour is:
- Direction 1 places the button at X -134 as soon as it starts, then ends at 10 after the full duration.
- Direction -1 leaves the button at 10 when it starts, then moves it back to -134.

The test builds a bare Probe2 widget through a fresh manager, so it runs without the real screen. That means adding a using for VALLALIN.Objects. For the slide-out, I check the midpoint after 100 of 200 milliseconds. A linear move from 10 to -134 covers 144 pixels, so half of that gives -62. This pins the easing to a straight line and confirms the slide-out really begins from the button's resting place. After the second 100 milliseconds the button should sit exactly at -134 and not overshoot.